The restart test shows that a research, a soldier training and a defence build started before a server stop each finish once after start-up. It does not cover a new player's status, which also ends on a timer and should be re-armed from saved state. It also does not show that finished work gives its queue place back, so the next work can start at once. The test should cover both: the status ends exactly once after a restart, and new training and defence start without waiting in a queue.

The test today starts a GrowTech research, a one-swordsman training at barrack level 4 and a one-trap defence build, all inline. It only checks that each request gets its OK reply. Then it stops the server, starts it again, logs in, and waits through PingAndRead until TechDone, TrainDone and DefenceDone have each arrived. A second copy of any of them fails with "a second Done". At the end it checks that the technology level, the soldier count and the defence count are each 1. Two things go unchecked. One is the player status timer, the other newcomer timer that start-up should re-arm. The other is whether a finished job frees its queue place. If the re-armed finish raised the level but never released the slot, the test would still pass.

For the status I plan to set emperorinfo.PlayerStatusEndTime to now() plus Lead seconds for this user while the server is stopped. The end then falls inside the same window as the other jobs, and start-up has to re-arm it from the saved row. That means recording userID from the TestPlayer before the first server closes. The status end probably reaches the client as a PlayerStatusChanged message, so I add its id to the constants, to the ids PingAndRead accepts, and to the left set. That way a doubled status timer fails the same way a doubled Done does. I take the id value from the protocol and should double-check it there.

For the queue I need the waiting flag from the replies. The recruit reply has an int, a byte, two ints and a string, then a PtTimeSpend, then a bool for whether the work waits. The defence reply has three ints and a string, then PtTimeSpend, then the same bool. I should confirm those layouts against the server's writers. The same three requests are needed twice, before the stop and after the finish, so I pull them into one helper, StartWork. It takes the client, the city and the technology, and returns both flags. Before the stop both flags must be false, because nothing else is queued yet. After everything has finished, I call it again with a different technology, LopTech. GrowTech is already at level 1, and a second research of it could fail or mean something else. Both flags must again be false. If a finished job had not given back its place, this is where the test would show it.

I considered a separate test for the status, but it would repeat the whole stop-and-restart setup with its own database. Folding it into this test reuses the Lead timing and the loop that waits up to 2 * Lead, so I rename the test to cover the status too.

There are edge cases. The status end is written after the stop, so it can only fire through re-arming at start-up, not through a timer left from the first run. Lead is already chosen to outlast the restart and the login. The status message has to be one the logged-in client actually receives. If the server only pushes it to online players, the login has to happen before the end time, and Lead should cover that as well.

The test then pins down four things: each of the four timers fires exactly once after a restart; the level and both counts are 1; nothing waits in a queue before the stop; and after the jobs finish, new training and defence start at once.